The app crashes on startup when the local lotto history database is empty, for example on a first install. It should start normally and keep working, whether or not it can fetch the latest draw online.

At startup the constructor sets Constants.LastNo from the maximum NO across Database.GetLottoHistorys(). LINQ's Max throws on an empty sequence, so a fresh install with no stored draws fails right there. Then, if Function.GetLastLottoInfo() returns null because the online lookup failed, the code loads Database.GetLottoHistory(Constants.LastNo) and builds a LottoInfo from it. On an empty database that history record would probably be null, and reading its fields would throw next.

I'll project the numbers with Select, then use DefaultIfEmpty before Max, so an empty table gives 0 and LastNo becomes "0". The fallback block should run only when TLottoInfo is null and a stored record for LastNo exists. When both the database is empty and the lookup fails, TLottoInfo stays null. Whatever comes after this block still needs a look to confirm it handles a null TLottoInfo. A test should check that an empty database gives LastNo "0" with no exception, both with and without a successful online lookup.